Reopening a saved contra voucher from the contra register should show each Cash/Bank row in the voucher grid by its ledger name, while the cell keeps holding the ledger id. Nothing in the test suite checks this today. A regression could go unnoticed and leave users looking at raw ids or empty cells, or could save the wrong value back when the voucher is edited. The behaviour needs an automated check.

The test class already builds vouchers through the stored-procedure wrappers and opens forms inside the Answering helper, which records any message boxes raised. For contra, the form is frmContraVoucher, reopened through CallThisFormFromREgister with an frmcontraRegister instance and the master id. The Cash/Bank column of dgvVoucher is probably a combo column that binds the ledger id as its value and shows the ledger name. A test that checked only the value, or only the displayed text, would miss half the contract: a correct id with no matching display item, or a name stored as the value.

I will save a real voucher first. I add a ContraMasterInfo with a unique ContraNo taken from NewLedgerId, then one ContraDetailsInfo row for ledger "1" with an amount of 40. Before that, I set PublicVariables._currentDate, _fromDate and _toDate around dtDay so the voucher date falls inside the working period and the form does not complain about it. Ledger "1" is probably the seeded Cash account, which is why the expected display is "Cash".

The test shows the register and then the form, reopens the voucher, and asserts that no messages appeared. On the first row's CashBank cell it asserts that Value is "1" and FormattedValue is "Cash". The voucher is removed in a finally block through ContraVoucherDeleteDetails, so a failed assertion leaves no stray data behind. No production code needs to change for this.